Journal entry CSV files whose dates are written day/month/year, such as 25/03/2024, need to come out as a correct QuickBooks TxnDate in yyyy-MM-dd form. The test suite has no check that the importer handles this. Such files are common, and a misread or rejected date corrupts or loses entries.

The existing journal entry test imports entries through window.Import with a header row and then checks the results with window.Query. It checks the add and update counts and the debit line amount, but every date it uses is already in a form the importer probably accepts as is. Nothing covers a day/month/year date. That format is ambiguous with month/day, and a day of 25 cannot be a month, so the importer has to parse it and format it as yyyy-MM-dd before building the request. Whether the date-handling code already does this still needs a look, because no code file changes alongside this test.

I'm adding the case at the end of the same test so it reuses the header and window setup. J-3 is a new reference number, so the summary should start with "1 added, 0 updated, 0 failed". I use 25/03/2024 so that a month-first reading would fail instead of silently swapping day and month. Querying by RefNumber J-3 and asserting that TxnDate equals "2024-03-25" fixes the output format exactly.